The location page only builds inside the full app build, where it relies on XAML compilation and the Humid.Classes and Scanner.Classes namespaces. We want the page to compile and run in a lighter host as well, such as the in-process test harness that drives the app, so its menu can be exercised without the full scanner stack. The page's action menu should also gain two entries, "List" and "Plan", next to the existing check and sensor-list buttons, so users can reach those views from the location page.

Right now LocationPage unconditionally imports Humid.Classes and Scanner.Classes and carries the XamlCompilation attribute. Its constructor reads SensorReception.IsConnected and IsRecording and uses Humid.App.Trans for the labels. The handlers near the bottom, such as Info_Activated and the one pushing SensorListPage, depend on the same app-only pieces. In a host that lacks those assemblies, none of this compiles, even though the code-built InitializeComponent and CreateButton are plain Xamarin.Forms.

I'll put the app-only parts behind APP_REPEAT: the two usings, the attribute, the constructor, and the block of navigation handlers. ConnectionLabel, RecordLabel and layout move outside that guard as explicit fields, because InitializeComponent assigns them in both builds. I need to check that nothing else, such as a generated partial, still declares them. Otherwise there will be duplicate members. This is less intrusive than splitting the page into two classes or stubbing SensorReception. The menu layout stays one shared piece of code, and only the app-dependent pieces drop out.

The new "List" and "Plan" buttons go into displayDialog just after the sensor-list button. Their handlers, Handle_Clicked_List and Handle_Clicked_Plan, must resolve in both configurations. If they end up inside the guarded handler block, the non-APP_REPEAT build breaks, so I have to confirm where they live. Tests should pin two things. First, the page builds and opens in the test host. Second, tapping List and Plan leads to the expected page or response, as the roof tests do when they tap through the menus.